The top-view heightmap treats each sample as a point on the grid corner, so extracted silhouettes bulge half a cell past the model. A 20×10 step comes out spanning −0.25…20.25 instead of 0…20. The grid should be cell-centred, so that footprints, height lookups and slope queries line up with the real model extents.

The heightmap now defines cell (r, c) as the span from MinX + c·Resolution one Resolution wide, sampled at its centre. Nx and Ny come from a ceiling instead of floor+1. In this file, At and Slope still map a world point to a cell by rounding (x − MinX)/Resolution. Under the corner convention that picks the nearest sample. Under the new convention it picks the wrong cell for roughly half of each cell, biasing every lookup by half a cell. Subtracting 0.5 before rounding finds the cell whose centre is nearest, which is the cell containing the point. Using Math.Floor would be the more obvious choice, but it has to be applied to both lookups the same way. I keep Round with −0.5 so the two stay consistent. A point right at MinX gives −0.5, which Round takes to even, so 0.

Slope clamps indices through its local Z helper, so edge points stay in range. I haven't confirmed that At/AtCell handles c = −1 or Nx gracefully, so that still needs a look. The contour extractor's CornerXY also has to drop its half-cell offset. The step test should pin the footprint to exactly 0…20 by 0…10. A lookup test at a cell's lower and upper edges would also be worth adding.